The hidden GradientControl field in NavigationControl is named `draw`, which reads like a verb and hides what it does. It should get a descriptive name, matching the naming cleanup in the other UI classes, so readers can see it is the background painter.

In NavigationControl the constructor creates a GradientControl and keeps it in a field called `draw`. It sets it up as a hidden helper: BorderWidth 2, Visible false, placed at 0,0, sized to the control's Width and Height, and given SystemColors.Control for both colours. The object only paints backgrounds and is never shown. `draw` looks like a method name, so call sites are harder to read. BaseForm has the same field and gets renamed to `painter`, and its comments already call this object "the painter". The same name fits here.

This is a pure rename. I change the declaration and every reference in the constructor. Any other use of `draw` in this class, such as a paint or resize override, has to change as well, so I'll search the whole file. The field is private, so nothing outside the class should break. Behaviour stays the same, which means the only checks needed are a clean compile and the usual look when the control paints.